Device ReadData methods report success even when no Modbus master is set up. Nothing gets read in that case, yet callers see true, so the device looks healthy with stale data. ReadData should report failure when there is no master.

In this device class, ReadData polls one 60-register block and decodes it into data. It returns false when the Modbus read fails. At the end it sets ret to true unconditionally, so a decode exception still yields true, and so does a missing master, even though nothing was read. Callers then treat the poll as successful and probably never see a communication fault. The same pattern repeats across the other device classes in this namespace, so I am fixing all of them together.

The smallest fix is to make the final assignment depend on mMaster being non-null. I prefer that to adding an early return at the top of each method. It keeps the existing structure, it leaves the "decode throws but read succeeded" case returning true, and each class keeps its own handling of a missing ADDR_MODEL. I am updating the summary comments to match. A test should check that with mMaster null ReadData returns false and leaves data unchanged, and that a successful read still returns true.